The town walk test checks only that the hero reaches the target and that the mini map title updates. It never checks that the scene camera keeps its place behind the hero, so a camera that stops following could pass unnoticed. Cover this in the test.

The test enters the town and sends the hero to (10.5, 0, 6.5) through RouteManager.Inst.GoToTarget. It waits up to 30 * 90 frames for the callback, then asserts the hero is within 0.5 of the target on the x–z plane. After two more frames it checks that the mini map title ends with "110,106". Nothing checks the camera. A broken follow would leave the camera at its starting spot while every assertion still passes.

I want to record the offset from the hero to SceneCameraMgr.Instance.sceneCamera.camera.transform before the walk. After arrival I wait 30 frames, since the camera probably eases into place, and assert the offset is unchanged within 0.5. I'd rather compare against the starting offset than hard-code a camera position, because that stays correct if the follow distance is tuned later. I read the hero's transform.position and not LocalPosition because the camera's position is in world space.